Lobby game entries misbehave in two ways. When an entry is filled from another game's info, the opponent's rank is not carried over, so it shows stale or missing rank text. And the nudge button's enabled state does not reliably match what the caller asked for.

In the button setup method, the code sets the resign button's and the nudge button's enabled flags, then calls SetGameEnable(true, true, true) last. That call probably resets the enabled state of the entry's elements, the nudge button among them, so the nudge choice gets overwritten. I'll move the SetGameEnable call ahead of the nudge assignment so the caller's enableNudgeButton wins. I still need to read SetGameEnable to see whether it also touches the resign button, because the resign assignment stays before it. A test should pass enableNudgeButton as false and confirm the nudge button, m_gameButtons[4], ends up disabled. The null check on that button stays.

In the method that copies from gameInfo, winner message, opponent name, wins and losses, and tower height are all copied with their text and enabled flag. m_opponentRank is skipped. I'll copy it the same way the name is copied: SetOpponentRank with the text, then SetEnabled with the source's enabled flag. A test should check that the rank text and its enabled flag match the source after the copy.